The Excel order import screen doesn't build against the current settings class. The column mapping is now stored as a dictionary keyed by combo name, and saving settings no longer takes the "notify" flag or the current user. The screen's handlers still use the old forms. They should be brought in line so that chosen columns and recently used file paths persist again.

Right now the column combo handler checks Configuracion.ColumnasExcelPedidos with Contains on the combo's Name and then indexes it by that name to store the SelectedIndex as a short. That only makes sense for a keyed map, so the membership test should be ContainsKey. The loading side in the other form now reads the same map by combo Name, so reads and writes agree on the key. The cost is that renaming a combo loses its saved column, which the existing comment already warns about. The handler also writes IndexFilaExcelPedidos and then saves before calling PrevisualizarDatos. That order stays, so the mapping persists even if the preview throws.

Both save calls pass arguments that GuardarConfiguracion apparently no longer accepts: true/false plus usuario_actual. Both become the parameterless call. I need to check that nothing else in this form still depends on usuario_actual only for saving. I also need to check that the path-adding branch (the FindStringExact < 0 case) still saves once per new path. A test should select a column, reload the form, and confirm the same index comes back. It should also confirm that an unmapped combo falls back to NoAplicaIndex.